Weapon's skill-hit handling has two places where the nearest enemy is hit. Each stores the EnemyControl lookup in a local variable that is used only once, and one of them adds a stray blank line. This is a tidy-up to make the hit paths shorter and easier to read, with no change in how skills hit enemies.

In both skill branches of Weapon, once tryAttackObj is found to be non-null and active in the hierarchy, the code puts GetComponent<EnemyControl>() into a local ec. It then calls ec.OnHitBySkill(this, skillPower) and returns true. The local is used nowhere else, so I can chain the call directly on the GetComponent result. Behaviour stays the same: the same component is fetched once, the same arguments are passed, and the same early return follows. If the object has no EnemyControl, both forms fail the same way with a null dereference. I'm leaving that as it is, because a null guard would change behaviour, and this is only meant as a readability pass.

The same one-use-local pattern shows up in AnimEventFuctions and WeaponValidEvent, and AttackEventControl gives its locals a throwaway initial value before reassigning them; I'm cleaning those up in the same sweep. Nothing new needs testing. Existing skill-hit behaviour should still apply damage to the nearest active enemy and return true.